Several places cast a value to the interface it already satisfies before calling an interface member. Examples are the DataSource passed to GetDomainFields and the key data type compared by Guid. These redundant casts clutter the code and hide the real static types. Remove them and keep behavior identical.

Today the screen code casts details.DataSource and dataSource to IDomainEntity before calling GetDomainFields(). One site is the loop that skips fields whose names contain "Id", ignoring case. The other is the match lookup, which accepts either the same field instance or a case-insensitive name match. The module code likewise casts each KeyDataType to IDataType just to read Guid. These casts are probably redundant because the declared types already expose these members. I still need to confirm that the DataSource property and the dataSource variable are typed as IDomainEntity, or as something implementing it with a visible GetDomainFields. If they are not, removing the cast breaks compilation or binds a different member.

I am dropping the casts rather than adding helper overloads. That keeps the change purely syntactic. The first-match-wins lookup and the substring "Id" skip stay as they are, quirks included. Existing tests covering field enumeration and key-type lookup by guid should pass unchanged. The null result when no key type has the guid should still hold.